The gauge designer and the chart designer each break a basic workflow. Saving a new instrument goes wrong: accepting the save dialog runs save-as again. The chart wizard never offers any templates. It always answers Cancel, so a new chart always starts blank, even when the user has picked a template folder.

Saving a brand-new gauge should write it once to the chosen file. The chart wizard should list the chart templates in the configured folder and open the one the user picks.

Both flows should be covered by tests that drive the designers the way a user does.

In the instrument designer, the save dialog has a FileOk handler, saveFileDialog1_FileOk, that calls saveAsAction_Execute with the dialog as sender. The save-as action is what shows that dialog in the first place. So when the user accepts the file name, save-as runs a second time from inside the dialog's own acceptance. The fix is to drop that handler and its wiring in the designer setup, and let the action that opened the dialog finish the save. I don't want to work around the re-entrancy inside saveAsAction_Execute. The handler has no other purpose.

On the chart side, WizardForm's RunWizard returns Cancel and GetInstrument returns null, so the designer can only start from a blank chart. I am making it a real dialog. RunWizard will gather the *.cmk files under Path and sort them so the order is stable. It shows their names without extension in a ListBox. If the user confirms with a selection, it reads the chosen file through XSerializationManager and keeps the result for GetInstrument. Both a dialog result other than OK and no selection map to Cancel, which leaves the blank-chart fallback in place. Double-clicking an item also accepts. The caption and the Cancel text go through Language so they stay localizable.

The existing gauge test never goes near the save dialog. It writes an instrument file first, then calls the private Open method by reflection. That is why the FileOk problem went unnoticed. I am rewriting it to start from the Blank menu item and finish with the Save menu item. That forces the save dialog to appear for a new instrument. A WinForms Timer polls for visible modal forms and answers them with the temp file through ProcessingShell.AnswerFile, the helper the salary GUI tests already use. The timer must be disposed in the finally block, next to deleting the file.

Starting from blank changes the geometry. The old test built a 1200 by 800 instrument. The blank instrument is probably 1000 units square, which is 320 by 320 pixels at 96 to the inch and 1/300-inch units. So the digital text has to end at 1060 rather than 1160, with snapped bounds of 700, 100, 300 by 300. The bitmap becomes 320 by 320, and the black-pixel probe moves to 950 so it stays inside the text rectangle. The star and notch checks stay as they are.

The new chart test points the "Chart ModelKit\Settings\TemplatesPath" registry value at the shipped Reports/Charts folder under TestServer.RootPath. A timer waits for a visible WizardForm, records the offered names, selects "Chart" and clicks the accept button. The timer stops itself on first sight so it can't fire twice. The test then asserts three things: exactly "Chart" was offered, the designer's instrument has a single ChartArea, and that area's elements are Axis1, Axis2 and Series1 in that order.

The test must not leave the developer's registry altered. I save the old value and restore it in finally, or delete the value if there was none. The shipped template folder is assumed to hold a single Chart.cmk. If more templates are added later, the offered-list assertion will need updating, and that is intended. Both tests rely on the SysaVelLanguage collection so language state is not shared across parallel runs.